The shield skill leaves things behind when it ends early. If a portal, a respawn or a boss finish interrupts it, the hero stays unhittable for the rest of the run. If a boss silences it, the shield drops but its weapon keeps striking. In every ending, including the normal one, the striking weapon stays visible. Whenever the shield ends, by timeout, interrupt or silence, the hero should be hittable again, the strikes should stop and the weapon should be put away. Otherwise the player keeps invulnerability or free damage they should not have.

Today InvokeShieldCoroutine turns on shieldEffect, sets Stat.CanBeHit to false and starts DoDynamicAttack, keeping it in dynamicAttackCoroutine. DeactiveSkill undoes the effect, the flag and the coroutine, but it never hides dynamicWeapon. On REBORN, COMEINPORTAL or FINISHBOSS, the state handler calls StopAllCoroutines and then SuddenInterruptSkill, which clears the in-use flag, the sound and the effect but never restores CanBeHit. SilentShoutCallback restores CanBeHit but leaves the strike coroutine running. So each of the three exits misses some part of the cleanup.

I want all three exits to leave the same end state: hero hittable, strikes stopped, weapon hidden. DeactiveSkill and SuddenInterruptSkill will hide dynamicWeapon. The silence callback will stop dynamicAttackCoroutine and hide the weapon. In SuddenInterruptSkill I restore CanBeHit only when playerInput.IsUsingSpecificSkill(skillNumber) is true. The interrupt fires on every such state change, even when the shield is not up, and a blanket reset could probably undo invulnerability that something else has set. That check has to come before IsSkillInUse(false, skillNumber) clears the flag it reads. The slash skill gets the same guarded reset on its interrupting states, and the transform skill restores its animator and CanBeHit even when it is interrupted during the delay.

One edge still needs a look: whether the silence path can run when the shield was never cast, which would mean stopping a coroutine reference that is still null. The tests should pin down three things. The weapon is gone after the shield times out. COMEINPORTAL mid-shield leaves the hero hittable with no weapon showing. A silence from boss 5 hides the weapon and leaves the target's health unchanged over the next second and a half.